Cloning a service plan's available-market collection, or a plan option's, gives a copy in which every market appears twice. The constructor already adds one entry per market, and the copied entries are then added after those. A clone should contain exactly one entry per market, each carrying the source's availability flag. Otherwise, code that edits or saves the copy sees duplicate markets.

Both Clone methods construct a fresh collection with the owner plan or option. That constructor seeds one entry per market. The methods then loop over the source and Add a Copy of each entry. The result is the default entries followed by the copies, and the existing comments even state that each market appears twice. The defaults come first, so anything that looks up by market probably hits the default entry rather than the copied one, and the source's availability flags get lost.

I still want the constructor, because it wires the owner. So I'll clear the new collection through IList.Clear right after constructing it and before copying. I'm calling it through the interface to get the base list clear, since these classes hide members with `new`. I'll update both comments to match. A test should clone a collection whose flags differ from the defaults. It should then check that the count equals the source's count, that each market occurs once, and that the flags match the source. I'll cover both collection types.